Several tests in the heroes/jobs test class register listeners on the static message bus: "OnChangeState", "OnRefreshInventoryList" and "OnRefreshTopMenu". They stand in for lobby screens the screen under test talks to, but nothing removes them. They stay after the test that added them and fire during later tests, so the tests depend on the order they run in. Each test should clean up its own listeners when it ends. Separately, the material-navigation test's expected stage list is missing the raid chest stage, 820001, that also drops the material.

The test class's Dispose stops the host if there is one and calls EngineLoop.Reset, and that is all it does. The tests themselves call Messenger<T>.AddListener or Messenger.AddListener directly. Some pass a lambda that does nothing, standing in for the unit screen's inventory list or the top menu, so the screen under test has someone to broadcast to. Others pass unitStates.Add to record the UIUnit.State changes. Because the messenger is static, every one of those registrations outlives its test. In a later test, a broadcast of "OnChangeState" would still append to a list captured by an earlier test. A no-op handler from one test also sits next to the one the next test registers. If the messenger checks that listeners for one message share a delegate type, or treats a missing listener differently from a present one, results probably depend on which tests ran first. I don't want to find that out one test at a time.

The fix belongs in the fixture, not in each test. I'll keep a list of removal actions on the class and add two small helpers. One is generic over the message's argument type and the other has no argument, mirroring the two messenger forms. Each helper adds the listener and records a closure that removes that exact handler. Dispose runs those closures first, before stopping the host and resetting the engine loop, so no handler is left when the next test builds its scene.

Removal has to get the same delegate that was added. Passing unitStates.Add or a fresh lambda inline at the remove site would build a new delegate object, and removal might not match it. The helper captures the handler parameter once and uses that same reference for both calls. A Dispose that tried to remove "every listener on these messages" would be cruder. It would also need to know the messenger's internals, and it could pull listeners that production code registered through the screens themselves. Tracking only what the test added avoids both problems.

Every direct AddListener call in this file then goes through the helper: the upgrade test, the super-enchant test, the combine test, the sell test, the formation test and the bought-deck test. The call sites keep their shape, so each test still reads as "this test listens to X". I'll put a short doc comment on the helper saying it stands in for the listening lobby screen and is removed at the end of the test.

Independently, NavigateListsTheStagesThatDropTheMaterial expects only 800002 and 800003 from the private dungeonList. The material is probably also dropped by a raid's chest, 820001, and the navigate page lists that stage too. So the expected array should be the three IDs in that order. I'll also update the comment above the test to say the list covers two story stages and a raid's chest. The rest of that test stays as it is: the description label check and the click on 800003 that answers with the lock message.

For verification, the point is that the tests pass in any order and in isolation. Each state-recording test should see only the states its own actions produced, and the unitStates assertions already pin that. The navigate test pins the full ordered list of stage IDs. After this change, no test in the file should leave anything registered on the messenger once Dispose has run.